Number literals typed "BigRational", written as "n/d" by CasBridge and the formula parser, are not evaluated exactly today. A value like "1/3" should come back as an exact rational, not fail or lose precision. That way CAS results survive evaluation intact.

Today, in ExpressionEvaluator, a NumberLiteral that reaches the general literal path goes through decimal.TryParse with NumberStyles.Float, with a BigInteger fallback for integers too large for decimal. A string like "1/3" is neither, so it probably ends up in Fail(n), even though CasBridge and the formula parser produce exactly this form with Type "BigRational". I want a dedicated branch that checks n.Type for "BigRational" before the decimal attempt, parses with BigRational.Parse, and returns Value.Rational. Guessing from a '/' in the text instead would be fragile, and the type tag is already there to say what the literal is.

There are two edge cases. Malformed text should raise FormatException, and a zero denominator should raise DivideByZeroException. I catch only those two and map them to Fail(n), as the other literal paths do, so nothing else is swallowed. Whether BigRational.Parse actually throws exactly these still needs a check. A test should evaluate "1/3" typed BigRational and assert that AsRational equals new BigRational(1, 3).